When vehicle input is read, the fuel and AdBlue records get their fuel group and specific fuel type from the component library's own generic fuel enums. Everything downstream reads these fields as shared codes: the group number, and a specific type number that is the fuel's language-file number. A generic "Diesel" or "Gas" type is not one of those specific fuels, so labels, lookups and reports can show the wrong fuel or none. Each branch (gas, ethanol, diesel, the default fallback and AdBlue) should store the shared group code and the language-file number of the actual fuel.

The reader sets up vehicleData.Fuel in several branches: certified gas, certified ethanol, certified diesel, and a fallback that uses the input density with an energy content of 43. It then fills vehicleData.AdBlue. Each branch casts Component.FuelGroup and Component.FuelType values to int and writes them to FuelGroup and FuelTypeSpecific. The densities, energy contents, sulphur content and RealityCorrectionFactor of 1 are all correct, so those stay as they are.

The fault is in what the integers mean. Other code reads FuelTypeSpecific as the specific fuel's language-file number; DieselEuropean, for example, is 315 in the shared numbering. A generic Component.FuelType.Diesel only says "diesel". It does not say which diesel, and its numeric value probably doesn't match any language-file entry. FuelGroup has the same problem to a lesser degree. The shared order is Diesel 0, AdBlue 1, Ethanol 2, Gas 3, and nothing guarantees the component enum lines up with it. The fix is to write ScopCommon's fuelGroupEnum and fuelTypeSpecific values directly, so the stored numbers are the ones consumers expect.

I could keep the component enums and add a mapping table from them to the shared codes. That adds a second, parallel set of definitions that can drift. The shared enums already define the numbering that data files and language files use, and the data library's new FuelGroupEnum and FuelTypeEnum say they follow the same numbers. Using the shared enums leaves one source of truth. Being exact also forces me to name a concrete fuel in each branch where the old code only named a family.

That choice matters for each branch. The certified gas path uses the certified gas constants, so I map it to fossil gas, fuelTypeSpecific.GasFossile. The certified ethanol path becomes fuelTypeSpecific.EthanolED95. The certified diesel path and the fallback both become fuelTypeSpecific.DieselEuropean. The fallback is the least obvious case: it takes density from input and energy content 43, so it isn't strictly the certified fuel. European diesel is still the closest specific type, and it matches the diesel group already used there. AdBlue maps to fuelGroupEnum.AdBlue and fuelTypeSpecific.AdBlue. The comments about tank-size calculation in the report still apply and need no change.

Some other changes go with this. This file has to resolve fuelGroupEnum and fuelTypeSpecific from the ScopCommon namespace, and I need to check whether its using directives already cover that. Bringing more namespaces into scope in the surrounding files can make short names like Engine, ParameterValue or Common ambiguous. Those files get explicit aliases, and some stale using directives can go. Any code that still compares FuelTypeSpecific against Component.FuelType values would now silently stop matching, so I need to search for those comparisons and move them to the shared enums as well.

A test should run each path (gas, ethanol, certified diesel, fallback) and check the numbers written to vehicleData. FuelGroup must equal the matching fuelGroupEnum value, and FuelTypeSpecific must equal GasFossile, EthanolED95 or DieselEuropean; for diesel that is 315. For AdBlue, FuelGroup must be 1 and FuelTypeSpecific must be fuelTypeSpecific.AdBlue. The test should also confirm that density, energy content and sulphur values are unchanged in every branch, so the enum switch doesn't hide a regression there.